When an item's GST classification is created on the fly during a save, the item is linked to the new classification's id even if saving that classification failed. This can leave an item pointing at a classification that doesn't exist. Only link when the classification was actually saved.

Right now, when no matching classification is found, the code builds obj1 with its tax_detail and calls FABDataService.SaveUpdate_GSTClassification(ed1, true, obj1). It ignores the return value, reloads the classification list, and then sets obj.gst_classification_id = obj1.id. If the save fails, obj1.id may still hold a value that was never persisted, so the item gets a dangling reference. The fix is to capture the returned ABServiceRetObject and assign the id only when it is non-null and ReturnCode equals APIReturnCode.OK. On failure I leave gst_classification_id alone rather than aborting the whole item save. That keeps existing behaviour for every other field and avoids a bigger control-flow change.

The reload of the classification list still runs either way. That is harmless, since a failed save adds nothing to it. Whether the failure should be reported to the caller probably still needs a look.

A test should force SaveUpdate_GSTClassification to return a non-OK code and confirm the item's gst_classification_id is not set to obj1.id. A second case should confirm that a successful save still links the id.